When the POS printer service object cannot be created or opened, Open shows a message box but still reports success instead of the no-service code. Also, a device error event pops a blocking "Error Event" box, which stalls asynchronous error reporting. Both should report properly without blocking.

Today the catch path in Open shows the exception in a MessageBox titled "POS Printer Service" and then leaves retVal untouched. The caller therefore gets whatever retVal held before, rather than the failure, even though OpenService reports ErrorCode.NoService for the same situation. I will keep the message box so behaviour users see stays familiar, and set retVal to ErrorCode.NoService after it. That makes Open agree with OpenService. A test can open a fresh bridge against an unopenable service, close the box with a timer, and expect 104.

objPosPrinter_ErrorEvent begins with MessageBox.Show("Error Event"). That blocks the event thread until someone clicks, so the translation through ErrorEventException and the write-back of ErrorResponse wait on a human, and the control is probably never told promptly. I will replace the box with a Debug.WriteLine trace and update the summary to match. The rest of the handler stays as it is. To test it, put the printer offline, print asynchronously with AsyncMode set, and check that the control receives SOError 106 without any interaction.